The getter for the open-agendas hashtable in the cash-register access code stores the session value in a local variable only to return it on the next line. It should return the value directly, so the accessor reads more simply while its behaviour stays exactly the same.

The getter first checks whether Session.Current.StaticStack holds an entry under the key "CYVETO.LanbeVan.Pokladna.AktualniPristup.otevreneAgendy". If it does not, it puts a new Hashtable there. It then casts the entry to Hashtable, assigns it to a local named agendy, and returns that local. The local adds nothing. It is not checked, not changed and not reused, so returning the cast expression directly gives the same result with one less line. I leave the lazy creation alone, and the setter too.

Behaviour does not change. The same object reference comes back, and the cast still throws if some other code has stored a different type under that key. The key string is repeated, and pulling it into a constant or caching the lookup would be tempting, but I keep this change to the getter's return. A test should confirm that the first access creates an empty Hashtable, and that repeated accesses within one session return the same instance.